Clearing the Code field of a receipt sequence object in the UI causes an exception. The sequence expression is built from Code and fails when Code is null. A missing code should just be treated as empty, so editing the record doesn't crash.

GenerateSeqIdExp builds SeqIdExp by prefixing "RECEIPT_" to this.Code.Trim(). It then appends "_Y{0:yy}" when SeparatedByYear is set and "_OU{1}" when SeparatedByOU is set. The existing comment already notes that Trim throws on a null Code and that the UI can null Code and reach this line. So the cause is simply dereferencing a null string. The fix is to coalesce Code to String.Empty before trimming. A null then yields "RECEIPT_" plus whatever suffixes the flags add.

I could add an early return on null, but that would leave SeqIdExp holding a stale value from the previous code. Always regenerating keeps the year and OU suffixes consistent with the flags. I also need to update the comment so it no longer says the code throws. A test should set Code to null with both flags on and expect "RECEIPT__Y{0:yy}_OU{1}" without an exception. It should also check that a whitespace-only code trims to the same result.